In the placeholder font-size animation, the method copies `targetFontSize` into a local `endFontSize` whose only job is to pass it along. This makes the code harder to read. The animation should use the parameter directly and behave exactly as it does now: same range, rate, duration, easing and completion.

Right now the method reads the placeholder label's current `FontSize` into `startFontSize` and copies `targetFontSize` into `endFontSize`. It then calls `Animate` on `PlaceholderLabelElement` with the handle "invis", a rate of 5, `TRANSITION_LENGTH` and linear easing. It completes a `TaskCompletionSource<bool>` with the finished flag. `endFontSize` is never changed or reused, so it only renames the parameter.

I'm dropping it and passing `targetFontSize` straight to `Animate`. I keep `startFontSize`, because that value is captured before the animation begins, and that timing matters. Inlining `PlaceholderLabelElement.FontSize` into the call would still evaluate it before the animation starts, but the local makes that clear. Sibling cleanups in the views inline single-use locals in the same way. There is no behaviour change, so no new test is needed. At most, I'd check that the font size still animates from its current size to the target and that the returned task completes.